The licensing code still calls its own JSON and logging helpers (JsonHelper, and Logger with Info and Error). The rest of the application now uses the shared helpers in the Estimating namespace, so the licensing code is inconsistent with everything else and stays tied to an API that is going away. Some call sites also use helper names that are hard to read. Move the licensing classes onto the shared JSON and logging helpers. Parsing, stored state and log output should behave exactly as they do now, so that dropping the old helpers later breaks nothing.

The activation and validation client works with the server's responses through JsonHelper. It reads flags with GetBool, reads strings with GetString (which takes a dotted path such as "instance.id" or "license_key.status" and a default value), reads counts and the product id with GetNumber, and turns the response body into an object with Parse. Logging goes through Logger.Info for informational lines and Logger.Error for caught exceptions. The state, storage and manager classes around it use the same pattern, and the trial code calls JsonHelper.A and Logger.A/a, whose purpose is unclear from the names alone. I want the whole area on one vocabulary: Json from Estimating for parsing, reading and serializing, and Logger.AppendLine and Logger.WriteError for logging.

The change is mechanical, but the types have to line up. GetBool keeps its nullable result, so every `?? false` stays. GetString keeps the path-plus-default form, including the explicit null default passed into TryParseDate, so missing dates still come through as null. For numbers, the shared helper offers GetDouble. That matches what GetNumber returned here, because the existing code already falls back to `(double)anlik.GetDeviceCount()` and casts the result to int. The persisted state reader used GetLong. Moving it to GetDouble still ends in the same `(int)` cast, so whole-number counts round-trip unchanged. I could add a separate integer getter to match the old shape, but funnelling everything through GetDouble plus the existing casts keeps the surface small and consistent with the client code.

On logging, Info calls with a format string and arguments become AppendLine with the same arguments. This includes the manager's call that passes an explicit `new object[]`, so I need to confirm AppendLine takes a params array and formats it the same way Info did. Error(message, ex) becomes WriteError(message, ex). The empty-string messages stay as they are, and so do the contextual ones, such as the response-decoding failure that includes the numeric status code. Exceptions are still caught in the same places and the same fallback results are returned, so control flow does not change.

Every touched file needs `using Estimating;`. I also need to check that no name in that namespace collides with something already imported, such as the localisation or TelbeMex.Licensing usings. Once all call sites are moved, JsonHelper should have no remaining callers in licensing. Whether it can be deleted depends on the rest of the project, which still needs a look.

Edge cases are mostly about missing or odd data. An absent key should still produce null, so the configured defaults apply. A response whose numbers arrive as integers or as doubles should both work through GetDouble. Json.Parse should throw on malformed input the way the old Parse did, because the caller depends on catching that to return its "could not read the response" message. I should confirm this rather than assume it.

Tests should cover several things. Nested dotted paths like "license_key.activation_limit" should resolve through the new helper. A LicenseState written with Json.Serialize and read back through Json.Parse and FromDictionary should keep its strings, dates, counts and validity flag. The trial record should survive the same round trip. A garbage body should still raise from Parse so the existing catch handles it. And a missing numeric field should fall back to the supplied default rather than zero, wherever a default other than zero is given.